When a single-asset load finishes but the returned result's first entry is null, the caller's completion callback is never invoked, so callers wait forever and cannot react to the failure. The callback should always fire, receiving the consigned argument and a null loader when nothing was loaded.

Inside LoadSingleAssetHelp, when args_AssetsLoader comes back non-null, the code only calls _param_downloadAssetBundle.loadComplete if args_AssetsLoader[0] is non-null. It then optionally unloads through AssetsLoader.UnloadSingleAsset after the callback has used the loader. A null first entry silently skips the callback, and the comment even documents that. Anyone waiting on loadComplete to continue a chain or release state just hangs. I'll add an else branch that calls loadComplete with the same object array shape, needConsign_argsObj plus null, and update the comment so it says the callback gets a null loader.

The unload call stays inside the non-null branch, since there is nothing to unload and the primary key may not map to anything loaded. The outer else for a null args_AssetsLoader still needs a look to confirm it behaves consistently. Callers of loadComplete probably assume a non-null AssetsLoader and need checking for a null second element. A test should feed a result whose first entry is null and assert that loadComplete fires exactly once, with needConsign_argsObj first and null second, and that no unload happens.